The loop in AddVirtualHostItem that applies line visibility for the client response-time and complete-time lines names its loop variable vStat. That name says nothing about what the item is. The loop variable should have a name that reflects its type, so the code reads like the project's other naming and is easier to maintain. Behaviour must stay exactly the same.

AddVirtualHostItem walks a_arrLineChartInfos and switches on each item's m_strDescription. On "Response time" or "Complete time" it calls m_LineChart.SetLineVisible with m_unClientResponseTimeID or m_unClientCompleteTimeID and the item's m_LineDisplay. Any other caption is ignored. The loop variable is vStat, which reads like a statistics value rather than an ST_LINECHART_INFO. The fix is a pure rename to stLineChartInfo, which follows the prefix-plus-type style used elsewhere, such as a_stGraphHostItem and a_arrLineChartInfos. I am not moving the switch into a shared helper, even though the sibling class with the origin IDs has nearly the same loop. That would be a structural change, and this is only a naming cleanup.

The rename touches the foreach declaration, the switch expression and both SetLineVisible arguments. The case strings, the IDs and the comment about exact captions stay unchanged. The sibling origin-chart class gets the same rename so the two stay alike. Nothing outside the method refers to this local, so no new test is needed. The existing behaviour, where matching captions toggle the right line and unknown captions do nothing, should still pass.